The battle manager no longer builds against the current battle data and its in-battle menu has nothing to call. Stage waves now carry the BGM as an id, PvP opponents live in the wave's regular enemy card list, and unit info exposes a plain chara id. The menu needs a way to switch to high speed and back, to skip, and to retire, which counts as a loss and returns to stage select. Skip and retire must be refused once the final turn of the last wave is reached. The start-of-wave presentation should pick its effect from the wave's kind.

Today the battle manager hands several coroutine steps to small helper enumerator objects that it fills with an owner reference: resource loading, the first-start presentation, the per-wave start, the zako and boss entrances, and the item-only wave. These helpers are opaque. It is unclear what each one yields, and the wave-start path cannot easily be read or skipped alongside the existing `_Skip*` counterparts. The same file also reads `BgmName`, `PvPEnemyCards` and `MstCharaId`. The stage data now exposes `EnemyCards`, and the other members have probably been renamed to `BgmId` and `CharaId`, so these reads have to follow.

I am replacing the helper objects with plain coroutines that belong to the partial class. `_ModeLoadResource` returns `CreateAllRes()` and `DirectingFirstStart` returns `StageBattleDiect(endCallback)`. Both are probably defined in another part of the class, which I still need to check. `_ModeStart` becomes a real iterator. For stage and coop battles it casts the current wave's `LotsId` to `BattleConfig.EnemyKind` and runs the zako, boss or item-only entrance. Any other value is logged as "lotsID error". PvP runs `DirectiongPvPStart`. Every branch then falls through to `endCallback()`, so a bad lots id, or a battle type outside these three, still advances the mode instead of hanging. This matches the wave code elsewhere, which also tests `LotsId` rather than the old wave kind. The zako and boss entrance wrappers leave this file. The calls to them remain, so their bodies need to exist elsewhere in the class. `DirectingGetItemOnly` simply yields break, because its skip twin already does the UI work.

The menu actions go on the manager itself rather than in a separate controller, because they touch private state such as `m_BattleMode`, `m_IsSkip`, `m_WinCoroutine` and `masterTimeRate`. Speed is one setter plus a method that reapplies the normal or high value from `BattleConfig` according to `m_IsHiSpeed`. This lets a cut-in or pause slow things down and later restore the user's choice. Toggling flips the flag, applies the speed, and updates the menu button. Skip only raises `m_IsSkip`, since the existing flow already branches on it.

Retire needs the most care. It first puts the manager into a wait mode whose update does nothing, so no further mode logic runs. It then ends the start move, stops any running win coroutine, hides the menu and stops the current cut-in. After that it posts a Lose result and moves to `ReleaseResource` only inside the API callback. The resource teardown must not start before the server has the result. Scene return goes through a helper that creates the parameter dictionary when none is passed, fades out, releases everything, unloads unused assets, adds `open_menu` and loads the main menu scene.

The check that blocks skip and retire answers "yes, blocked" whenever battle data or the log is missing or empty, so the menu can never act on a half-initialised battle. Any wave before the last is always allowed. On the last wave the check also answers yes once `m_NowBattleLogCount` is at or past the final index, so it never reads past the log. Otherwise it compares the current entry's `BattleTurn` with the last entry's turn. I also want a way to ask whether the result data has arrived, for callers that must wait on it.

Tests should cover the turn check: null data, empty log, a non-final wave, an index at the last entry, and turn equality. They should show that toggling high speed twice restores the normal rate. They should show that retire changes mode only after the Lose callback fires. They should show that `_ModeStart` invokes its callback for every lots id, an unknown one included, and for PvP.